The application fails to start when the program folder holds any DLL that is not a .NET assembly, such as a native library shipped next to the executable. Plugin discovery tries to load every DLL in that folder, and one that cannot load stops the whole startup. A native library in that folder should simply be passed over, so startup shows the licence reminder and then the main window as it does now. The startup test should cover a folder that holds such a file.

The plugin helper enumerates every *.dll in the base directory and calls Assembly.LoadFrom on each one before it checks for AppTypeAssemblyAttribute. Its own comment already admits that a DLL which cannot load throws there and stops the constructor. A native DLL, or any file that is not a managed image, makes LoadFrom throw BadImageFormatException, so one unrelated file in the program folder takes down startup. The fix in the helper is to catch the load failure and continue with the next file. I catch only BadImageFormatException and FileLoadException rather than all exceptions, so that real faults still surface. I skip the file instead of filtering by name, because a list of known native libraries would go stale.

In the startup test, StartShowsTheReminderThenTheMainWindowWithItsRibbonAndBackstage, I want to pin this down without adding a new test harness. Before calling ProgramRun.Run I write a file named native.dll into ProgramRun.Folder whose content is plain text. That is enough to be no assembly, and it stands in for a native library. The run and its form handler stay the same: it clicks btnRegisterLater on the reminder and records the main window's title, ribbon pages and backstage captions.

The file must not leak into other tests that share the folder. So I wrap the run in try/finally, delete the file in finally, and declare log before the try so that the existing asserts can follow unchanged. The test should still expect exactly two log entries, the reminder and then the same main-window string. That shows the bad DLL changes nothing about startup instead of only not crashing it.